The remapping tool mishandles two situations. A capture device that lists neither digital nor analog info can break device selection, or be given an ID that belongs to another device. When the tool opens, such a device after the saved one must not be chosen in its place. When the user selects it, the current device ID must stay as it is.

Also, with a translated language active, choosing a key's own function again under its translated name marks the key as changed. It should count as no change: the key's border stays white and the user key list stays as it was.

The device loop in the form's setup reads `devInfo[i].DigitalInfo` first and otherwise falls into an `else` branch that indexes `AnalogInfo[0]`. A device with an empty analog list probably throws there. `fuckingFilterID` is also never cleared between devices, so a device that yields no filter of its own probably inherits the ID worked out for the device before it. It could then match the saved `SelectModelName` and be selected instead of the real one. I plan to reset `fuckingFilterID` at the top of each pass and guard the analog branch with `AnalogInfo.Count > 0`. When a bare device is picked from `cbxDevice`, `device` then keeps its previous value rather than taking a stale or crashing one.

For the key editor, the no-change check compares `changeFunction` against `oldFunction`. `oldFunction` comes from `GetLanguageIndex` on the displayed old function text. Under a translation the two sides probably do not end up in the same form, so re-choosing "Stumm" for a key whose function is Mute looks like a change and turns the border yellow. I intend to compare `cbboxFuncIndex.SelectedItem` against `oldFunction` instead. While in there, I will change the `Contains` matches on `UserKey` to `StartsWith(name + "=")`, in both the change handler and the lookup that fills the message. A function name that is a substring of another key's entry can then no longer remove or show the wrong entry.

The tests need to pin down three things. On open, a bare card listed after the saved analog card leaves "Analog Card" selected. Selecting "Bare Card" after "Ngene Card" leaves `device` at "ABCDEF01". Under the German texts, re-choosing "Stumm" on `btnPThin2` leaves the border `Color.White` and `UserKey` holding only the Power entry mapped to Mute's code.